The configuration-change form is harder to read than it needs to be. It declares its escape notification through a hand-written event with a separate private backing field and explicitly synchronized add/remove accessors. Its key handling tests for the Escape key with a raw '\x001b' character literal. The password form has the same Escape literal and uses 0x2f3 for its window width. The code should say what it means, with no change in behaviour: same event name for subscribers, same keys handled, same window sizes.

Right now the form holds a private escapeFromChangeConfigEvent delegate. It exposes it through a public EscapeFromChangeConfig event whose add and remove bodies carry MethodImpl(MethodImplOptions.Synchronized), which is the only reason System.Runtime.CompilerServices is imported. btnOtkazi_Click, the save path after service.SaveConfig succeeds, and the Escape branch of the key handler all invoke the private field directly and then Close the form. That branch matches on '\x001b', which only reads as Escape if you know the control code.

A plain field-like event, public event EscapeFromChangeConfigEventHandler EscapeFromChangeConfig, gives the same public name and signature. Inside the class the compiler lets me invoke it by that name, so the three call sites switch to it and the backing field and the import go away. I'd rather do this than keep the custom accessors. The compiler already generates thread-safe add and remove for field-like events, and this form's subscribers are set up on the UI thread anyway. The invocation stays exactly as it is: same arguments, same point before Close. For the key test, (char)Keys.Escape is the same character value but names itself, and Keys is already in scope through System.Windows.Forms.

The password form gets the same Escape rewrite. Its 0x2f3 width becomes 755, and the comment no longer needs to explain the hex. Every place that subscribes to EscapeFromChangeConfig should still compile unchanged, but I'll build the whole solution to confirm. A check worth pinning down: pressing Escape, clicking cancel, and saving successfully each still raise EscapeFromChangeConfig once before the form closes. The password window should still come up at 755 pixels wide.